The managed interface for the Pesgo scientific graph control exposes almost nothing beyond AboutBox. Forms that host the chart through the AxPesgo wrapper cannot set the number of subsets and points, feed X data, or set titles, axis labels, scaling, zoom, cursor, menu, gradient, margin or export options from C#. Without these, the graphs in the application cannot be built or customised in code. The interface needs to declare the control's documented properties so that callers can use them by their usual names, such as Points, Subsets, MainTitle and XData.

Right now the interface in PESGO32BLib ends at AboutBox, which carries DispId -552 and the PreserveSig/InternalCall runtime attributes. The AxPesgo wrapper keeps a field of type PESGO32BLib._DPesgo, which is probably this interface. Every call the wrapper or a form makes to the control therefore goes through it. With so few members declared, C# code cannot reach the graph's configuration. Any form that wants to plot data has nothing to call.

This is a COM dispatch surface, so what matters is the DispId on each member, not its position in the declaration. I plan to add the control's properties as get/set pairs, each tagged with the dispatch ID the control expects. That gives the menu controls in the 417–452 range, the plotting and scaling options starting at 76, the cursor properties at 137–139, the axis, margin and hotspot settings from 209 through 289, and the contour, dialog-page and custom-grid-number settings up through 340. Gaps in the numbering, such as 250, 257, 262, 295–297 and 313–316, are left open rather than filled with guesses. I would rather leave a property out than bind one to the wrong ID.

I could have the wrapper call the control late-bound with InvokeMember for each property. That would throw away type checking, and every call site would need string names. Declaring typed members on the interface keeps the calls checked by the compiler. Colors are declared as uint with a ComAliasName of stdole.OLE_COLOR, matching how OLE colors travel, and enumerated settings use the library's own enum types, for example eMenuControl, eGradientStyle, eBitmapStyle, eShowAxis and eManualScaleControl. Those enum types have to exist in the same namespace. I still need to check that each one is defined with values that match the control.

The data members need extra care. XData is an indexed property in COM. C# cannot declare an indexed property on an interface, so I am exposing it as a get_XData/set_XData pair that takes a subset index and a point index, with the value as float. Points, Subsets, MainTitle, SubTitle, XAxisLabel, YAxisLabel, WorkingAxis and XAxisScaleControl are the properties callers will touch most. As I am declaring them, they carry no DispId attribute. I still need to check how they resolve against the control's type library, because a wrong or missing ID on a dispinterface member usually shows up only at run time.

Other files have to line up with this. The AxPesgo wrapper must forward each new property to the ocx field, and the form code that builds the charts has to be able to set them through that wrapper. The designer-generated About form in PRILALIO is unrelated to the interop layer. The wrapper, though, probably needs a look to confirm it covers the same members with matching types. Some properties here, such as DeskBmpFilename, GraphBmpFilename and HelpFileName, take file paths. Others, such as PEactions with PEnarg1, PEnarg2 and PEstrarg1, take action codes and arguments. Their meaning comes from the control, and this interface only passes them through.

A test should host the control on a form and round-trip a sample of properties through the wrapper. It should set Subsets and Points, write and read back XData at a few indices, set MainTitle and the axis labels, and toggle an enum property and an OLE_COLOR property. Then it should check that each value reads back unchanged. It should also query the control's type information and compare the declared DispIds, and the resolution of the members declared without one, against what the control reports. That way an ID mismatch fails a test instead of surfacing later as a property that silently does nothing.